The kitchen marker loop no longer compiles. It bounds its walk over kitchen ids with `KitchenTypeID.Count`, but the kitchen enum now uses new member names. The loop should use the current end-of-range member and still visit every kitchen id, so the UI markers keep appearing for kitchens that have a view in the scene.

The loop starts at `BelvaTro.KitchenTypeID.BurgerKitchen` and steps by one while the id is less than `KitchenTypeID.Count`. For each id it asks `RestaurantView.GetKitchenContainer` for a view. Kitchens with no view get no marker. Elsewhere the enums are being renamed: the none sentinels become `KitchenNone`, and the interior enum's end becomes `InteriorCount`. So `Count` probably no longer exists, and the loop needs to be bound by `KitchenCount`, which also keeps it in line with the interior loop. I'll update the comment above the loop so it names the new bound. The strict less-than stays, so the count sentinel itself is never treated as a kitchen.

An edge case that still needs a look: the loop assumes the kitchen ids are contiguous from `BurgerKitchen`, and that `KitchenNone` sits outside that range. If `KitchenNone` falls inside it, that id would reach `GetKitchenContainer`, which should then return no view. A test should check that exactly one marker appears per kitchen view in the scene, and none for the sentinel values.